On the add-delivery and the godown in/out forms, removing a product row from the middle of the order and then adding another row can attach a quantity to the wrong product line, or lose one, in what gets saved. Each product row has to keep its own product and quantity no matter how rows were added and removed before it, and the saved order details should list exactly the rows still on screen, in order. Wrong quantities on deliveries and stock movements go straight into records that admins act on, so this needs to hold and be covered by the existing form tests.

Today both tests fill a single product row and submit. The delivery test sets txtProductName1 to 9321 and txtQuantity1 to 4, then expects order_details to be one entry with quantity "4". The godown test does the same with quantity "5" and checks product_detail. Nothing exercises a second row, let alone removing one, so a fault in how rows are named or collected after a removal passes unnoticed.

The likely cause is in how the product panel names the rows it creates. If a new row takes its number from the current row count, then after rows 2 and 3 exist and row 2 is removed, the next row would be numbered 3 again and clash with the surviving row 3. Lookups by name such as txtQuantity3 would then hit either control, and quantities would drift between rows. I still need to look at the form code to confirm this. Whatever the fix is, the outcome I want is that the next row gets a fresh number, 4, and that saving walks the rows that remain.

I am putting this into the two existing end-to-end tests rather than writing a separate test, because both forms build the same kind of dynamic row panel with btnAdd, btnRemove, txtProductName and txtQuantity controls. One private helper works against either panel: it clicks btnAdd1 twice to create rows 2 and 3, clicks btnRemove2, clicks btnAdd1 again to create row 4, and then sets rows 3 and 4 to product 9321 with quantities 2 and 3. Using different quantities is the point, because a swap or an overwrite then shows up in the stored JSON. The helper looks controls up by those exact names, so the test also checks that the removed row's number is not reused and that the new row really is txtProductName4 and txtQuantity4.

The expected value shares a three-entry JSON template. Its first quantity differs per test, 4 for deliveries and 5 for godown. I fill that in with Replace on a {0} marker rather than string.Format, because the JSON's own braces would make Format throw. The second and third entries are fixed at "2" and "3", matching rows 3 and 4 in on-screen order. The removed row 2 must not appear in the output, either empty or as a duplicate.

Edge cases this pins down: row 1 keeps the quantity typed before the other rows were added and removed; the removed row leaves nothing behind in the saved details; and the order of the entries follows the order of the rows in the panel. In the godown test the helper runs after the "Please add product and quantity." refusal and after row 1's quantity is set. That way the validation path and the extra rows both feed the same successful submit, and the out type with its customer is still covered.

Beyond these tests, the form code behind both screens probably needs the row-numbering fix, and any code that reads rows back by index should be checked for the same assumption. The assertions on images, notifications and the form reset stay as they are. Only the order-detail expectations change, so a failure points straight at row handling.